The Elk boss's death sequence references pieces the project doesn't have, so defeating the Elk does not work. When the Elk is beaten down and dies, it should leave its death effect at its marker, record the boss fight as won, switch on the story's kill event, and show the Arcane Witch's lines one after another. Every other boss already finishes its fight this way.

Right now ElkBoss.Dead disables an Actor component and calls Health.Kill, then relies on OnDead, OnSuccess, a story manager with Say and SayDuration, a sound group's Play, and CutSceneController.TopText. Most of these don't exist for the Elk, and the cutscene class is actually spelled CutsceneController. I'll have Dead disable the boss itself and use Kill(false), as the other bosses probably do. OnDead will play the "Dead" effect controller. OnSuccess will find the BossFightSingleton under the boss and call Defeated. The Elk also gets a deadFX pool object and a deadMarker transform, so the remains can be placed deliberately. The story side needs a queue of lines where each line waits for its own duration before the next one shows. It also needs action objects that can be switched on by name. The sound manager needs a boss sound group, and the cutscene controller needs a static TopText.

The test should spawn the Elk with the effect and marker, put a fight component on it, and set health to 100. Two hits of 60 take it below zero, and IsDead has to hold before Dead runs. After a step, the test should pin several things: the Elk is destroyed, the fight is marked defeated, and the OnKill object is active. The spawned "ElkRemains001" should sit at the marker position. The first witch line should show, and the "I wonder…" line should replace it after about one second, which pins the queue ordering and the timing.